The weapon hand slots go by many different names across the status screens and calculators: Hand/Grasp here, and Left/Right, WEAPON_L/WEAPON_R and others elsewhere. It is hard to tell which side each name means. Every caller should refer to the left and right weapon slots in one clear, consistent way.

This status panel finds the left weapon with FindByEquippedPosition(e_EquipType.Hand) and the right weapon with e_EquipType.Grasp. Neither name says which side it is; only the comment above explains it. Other screens and calculators (OtherPlayerStatusInfoOneUI, PlayerStatusCalculator, StatusInfo, PlayerStatusExtensions, SubEquipBonusHelper) use different spellings for the same two slots. I could leave the aliases and patch only where confusion shows up, but then the names would keep drifting apart. Instead I am moving every lookup, here and in those other files, to the single LHand/RHand pair. The comment that still mentions Hand and Grasp probably needs a look too.

The logic must not change. The left side stays skipped under IsHaveTwoHandedWeapon. With no right weapon, the right title still keeps its ID-table text. The attribute is still read from SrcData.AttributeAtkKind. The only risk is a mapping error, where LHand or RHand points to a different slot than Hand or Grasp did. A test should equip distinct left and right weapons and check which attribute shows on each side. It should also check that a two-handed weapon leaves the left side unset and that an empty right hand leaves the title alone.